Renaming a trace also renames files that belong to other traces whose names start with the same text. Renaming "run1" to "run2" also picks up "run10_KRCIpo.r64". Only the renamed trace's own files should move; other traces' files must stay untouched.

RenameLocalTraceFiles asks Directory.GetFiles for sourceName + "*" and then keeps every file that contains sourceName. For "run1" that matches "run10_KRCIpo.r64" and also the files of a trace called "run1_a", so those get renamed too. The Contains check adds nothing beyond the pattern. DeleteLocalTraceFiles has the same flaw with tracename + "_*", which still catches "run1_a_…". I need one rule that both methods share: a trace file's name, cut at its last underscore, must equal the trace name. So I compare the LastIndexOf('_') of the file name with the length of Path.GetFileName of the trace name.

This assumes part names such as "KRCIpo" contain no underscore, which is probably true. A file with no underscore at all yields -1, so it is skipped. Deletion needs the same filter and a System.Linq import. A test should create "run1_KRCIpo.r64" and "run10_KRCIpo.r64", rename run1 to run2, and expect exactly "run10_KRCIpo.r64" and "run2_KRCIpo.r64". The method is protected, so the test reaches it through a small ChildViewModel subclass.